When a bet submission succeeds in GoldenChakriManager, the betting buttons are always re-enabled and the game is marked open, even if the countdown has already passed the betting lock. Players can then place bets after the cutoff. A successful submit should reopen betting only while time remains before the lock.

Today the success branch of the bet-submit response sets isGameStart to true unconditionally, resets the bet UI with btnResetClicked, and calls enableAllButton. The request is asynchronous, and a slow response can land after remain_sec has dropped to the lock point. Then the success handler undoes the lock that the countdown applied, and the buttons are live in the no-bet window. The failure and network-error paths leave isGameStart false, so only the success path needs this fix.

I'll set isGameStart from the remaining time, using remain_sec > 15 for this game, and call enableAllButton only when that holds. I'm leaving a lock check inside the countdown out of this change; it is the success path itself that re-enables betting here. The "Bet Submit Success" text and the reset still run either way, so the player sees the confirmation. The Green Chakri and Horse Race managers have the same flaw and get the same fix with their own cutoffs. In Green Chakri the condition is remain_sec > 14, and in Horse Race it is remain_sec > 10. Each threshold probably matches where that game's countdown locks, and that still needs checking. A test should simulate a success response at remain_sec 16 and at 15. The first should leave the buttons enabled and the second should leave them disabled, with isGameStart false.